When the KVDT billing file is built, certificates for a BSNR whose MaterialID is larger than the number of entries in the selected-materials list cause an index-out-of-range exception. The whole accounting export then aborts. Such certificates should be treated as "material not selected" so that the export completes.

The code loops over rvBSNRCertificates in two places. The first attaches consumable packages (37347/37348) for certificates with Typ == 2. The second decides the analyte type. Both index the materials array with MaterialID - 1 and test for "1". The materials array probably comes from a split configuration string, and it can have fewer entries than the highest MaterialID a certificate refers to. In that case the lookup throws and billing stops. The fix is to check MaterialID <= materials.Length before indexing, using short-circuit &&, and to treat a missing entry the same as a non-"1" value.

I don't pad or rebuild the materials array, because the certificate data and its list of materials should stay as they are. With the bounds check, the first loop skips the package for such a certificate. The second loop keeps going and reports the analyte with type 0, as its comment describes for unselected material. A MaterialID of 0 or below would still index out of range, and I'm not guarding against that here. A test should pin a certificate whose MaterialID is exactly materials.Length (still honored) and one whose MaterialID is materials.Length + 1 (no exception, package skipped, analyte type 0).